The local variable that holds each extracted Strong's-style code in the OR-search loop has an unclear, personal-looking name (WYH_Code). Give it a name that says it is the code being OR-ed into the query, so the search-building logic reads clearly, with no behavior change.

When the reference tab is active and the tree has nodes, this handler builds a SQL filter. For each child node after the first, it applies the regex "G[0-9]+" to the node text, strips the "G", appends an "OR Scripture LIKE ..." clause built from the number to Code1, and appends " G" plus the number to WS_Sch. The string that carries the number through these three steps is called WYH_Code. The name says nothing about its role, and a reader has to work out that it is the stripped code used in the OR clauses.

I am renaming it to OrCode. It is declared once in this scope and used only in the loop, so the rename is local and nothing outside the method depends on it. The regex, the LIKE pattern, the closing parenthesis and the WS_Sch text all stay exactly as they are. Any check only needs to confirm that the generated Code1 and WS_Sch strings match what they were before the rename.